The panel stores the badge and individual lists it receives from the server under a path glued together with a hard-coded backslash. Off Windows (where the tests run) that produces a stray file name instead of a file in the application folder. The files should land in the application folder on any platform.

Both download methods, one for LOAD_FICHIER_BADGES and one for LOAD_FICHIER_INDIVIDUS, build the target as TouchPanelCongig.getApplicationPath() + "\\badges.txt" or "\\individus.txt", then call receiveFile on it. The individuals method also returns that filename to its caller. On Windows this works. Elsewhere the backslash is not a separator, so the file probably ends up beside the application folder under a name like "app\badges.txt". Anything that later reads it from the application folder would then miss it. I will route both through TouchPanelCongig.addToApplicationPath, which joins the name onto the application folder with the platform's separator. That matches what the panel program already does with QUAMERAFileNameFunctions.AddToApplicationPath. Replacing the backslash with "/" would be the wrong fix, because it just hard-codes the other platform's separator.

The returned individuals filename changes shape too, so callers that compare or reuse it probably need a check. The existing test that predicts where loadFichiersBadgesFromServeur writes badges.txt has to use the same helper, or it will look in the wrong place. The new server-work tests list badges.txt and individus.txt among the panel files they clean up, so they should pin down that both downloads create those files inside the application folder after a transfer. Other places that concatenate "\\" onto the application path probably deserve the same look.